The grid's IsActive column makes a brand-new icon bitmap every time a cell is formatted. Scrolling or repainting a large grid therefore piles up undisposed bitmaps and GDI handles. The same active and inactive icons should appear without allocating images on every paint.

Right now the cell-formatting handler checks whether the value's lowercased text is "true". It then sets e.Value to new Bitmap(Resources.IsActive) or to new Bitmap(Resources.Inactive). Formatting runs on every repaint of every visible cell, so each scroll or redraw copies the image again. Nothing disposes those copies, so memory and GDI handles build up until the finalizer gets to them.

My fix is to load each icon once into a static readonly field and hand that same Bitmap to every cell. One alternative is to dispose the previous value myself, but the grid owns the painted value and I can't tell safely when it's done with it. Sharing the bitmaps means no cell may dispose or change them, and I'd confirm that. The true/false comparison stays the same. A test should check that formatting two true cells gives back the same instance, and that true still maps to the active icon and other values to the inactive one.